When an audit is asked for its monitoring analysed count twice before the first request finishes, the second call does not wait for the answers to load. It can return a count from a list that is empty or only partly filled. Every caller should get the count of the fully loaded answers, however many ask at the same time.

Today SetAnalyzedMonitoringAnswerBl checks whether _analyzedMonitoringAnswerBl is null. It creates the empty list right away and then awaits CustomTaskScheduler.Schedule to fill it. A second call made during that await finds the list already non-null, so it returns at once and reads a list that is still being filled. The existing comment already admits this. Moving the list creation until after the load would not help, because the second call would then start a second load. Locking around the work would be heavy. Instead I keep the scheduled Task in a new field and use that field as the guard. Both branches assign the Schedule result to it instead of awaiting it directly. Every call then awaits the same task at the end, so a caller that joins late waits for the one load that is running.

One edge case needs a look. If neither branch assigns the task, the final await would hit null. So I need to confirm that each path inside the guard sets the task. The test should call GetMonitoringAnalysedCountAsync twice without awaiting in between. It should then assert that Task.WhenAll returns 1 for both calls on a freshly inserted digital audit.